The quest menu gives guided flows, such as the tutorial or onboarding steps, no way to deal with free signal quests. A guide cannot check whether the player has accepted one, point at the first listed free signal quest entry or its strike button, open that quest's details, or send the player to it the way the strike button does. These hooks are needed so scripted guidance can highlight and drive this part of the menu. The existing names for them, including the "Frist" spelling, must be kept because callers reference them.

The quest menu controller already has helpers that guided flows use, for example `EnsureTabListOpen`, but none of them deal with free signal quests. The popup menu controller exposes `GetFirstFreeQuestMenuItem(questType, out index)` and `GetQuestMenuItemStrikeButtonTrans(index)`, and `PlayerContext.GetLBQuest().GetProcessingQuestList()` holds the accepted quests. Each quest can report `IsFreeSignalQuest()`. My job is to wrap these in small public entry points that a guide can call without reaching into the popup menu's internals.

The acceptance check is an `Exists` over the processing list. For the listed items I call `GetFirstFreeQuestMenuItem` each time rather than caching anything, because the menu contents can change between guide steps. Only the rect getter takes a `QuestType`. The click and strike helpers pass `QuestType_None`, which I expect means "any type", though the filtering inside the popup controller still needs a look. To open details I reuse `SwitchDetailInfoVisibleState`. To go to the quest I route through the existing `OnQuestAssignButtonClick`, passing the quest's instance id cast to `ulong`, so the result matches a real button press and doesn't copy its logic.

Edge cases. When no free quest item is listed, the rect getters return null, the strike click does nothing, and the details click calls `onEnd(false)`, so the guide can branch instead of hanging. The strike rect is fetched by the index returned alongside the item, so it depends on that index lining up with `GetQuestMenuItemStrikeButtonTrans`. `SwitchDetailInfoVisibleState` toggles, so calling it twice closes the details again, and callers should know that. Tests should cover these cases:
- the check returns false with no accepted free quest and true with one;
- the rect getters return null on an empty list;
- `onEnd` gets the right boolean;
- the strike click hands the correct instance id to the assign handler.